The keyword check accepts keywords that break the cipher table. A keyword where J and I both appear, such as "JUPITERS", gets through, and so does a non-letter keyword like "12345678". The encode button also runs with a 7-character keyword, though the table needs eight distinct letters. The Test button, used alone, does not leave the form ready to encode. Users have to leave each input field first. Invalid keywords should be rejected, too-short keywords should never drive encoding, and the Test button should work in one click.

Today the keyword Leave handler checks only that kennwort.Text has at least eight characters and no repeated characters, through Zeichengleich on the raw text. The table builder later maps J to I and walks the 25 letters, expecting l to reach exactly 25. That only holds when the eight keyword letters are distinct letters of the alphabet after the J-to-I step. "JUPITERS" has distinct characters but collapses to a duplicate I. "12345678" has distinct characters but no letters at all. The fix is to run the duplicate check on the text after the J-to-I replacement, and also to require that the keyword is uppercase A–Z only. I am choosing that over relaxing the builder, because the builder's invariant is the real constraint. The comment there should say that the check now guarantees it.

The encode handler's fallback guard uses kennwort.Text.Length < 7. That lets a 7-letter keyword through, even though Leave requires at least 8. The guard should use 8 so that it matches. The Test-button handler only picks the mode through RB_Chiff_CheckedChanged. The tests had to fire Leave on kennwort, satz1 and satz2 by hand before encoding. The handler should probably call Kennwort_Enter, Satz1_Enter and Satz2_EnabledChanged itself, so the fields get enabled just as a user would see them. Separately, Randomize should dispose its RNGCryptoServiceProvider.

The tests should cover three rejection cases: a repeated letter ("RHEINASR"), the J/I collision ("JUPITERS") and digits. Each should end with the keyword cleared and tb_klartext disabled. After a successful decipher, changing the keyword to the 7-letter "RHEINAS" and clicking encode must leave Ausgabe unchanged. The Test-button test drops the manual Leave calls. It runs Test_De first, so the deciphering path is exercised before the enciphering one, and each mode relies only on its own button click.